In ScrollLevelSegments, the local that holds MyTime.DeltaTime is called distanceThisFrame, yet it holds elapsed time, not a distance. This misleads anyone reading the scroll math. The variable should be named for what it holds, and behaviour must not change.

ScrollLevelSegments reads MyTime.DeltaTime into a local called distanceThisFrame. It multiplies that by GameManager.Instance.ScrollVelocity and negates the result to translate each segment along z. The actual distance per frame is that product, not the local, so the name points at the wrong quantity. Someone could easily multiply it by the velocity a second time, or treat it as already scaled. Renaming it deltaTime makes the velocity-times-time expression read correctly. I could also inline MyTime.DeltaTime in the loop. Keeping one read before the loop, though, preserves the current single fetch per call.

This is a pure rename. The Translate arguments, the vanishing-position check against LevelManager.Instance.VanishingPositionOfLevelSegment and the loop itself all stay as they are. The same naming cleanup is happening in other scripts, such as PlayerMove's collision locals and the sound settings listener variable. No new test is needed. At most, segment positions after a scroll step should match before and after the rename.